Across the image-processing code, every read of a buffer's `MemoryPtr` is wrapped in an explicit `(IntPtr)` cast, even though the value is already an `IntPtr`. Pointer setups look like `(IntPtr) aLive.MemoryPtr` or `((IntPtr)x.MemoryPtr).ToPointer()`, and there are similar redundant casts such as `(byte*)(IntPtr)` and `(uint*)` on values that already have the target type. These casts make the unsafe pointer code harder to read and hide where a real conversion happens. Please remove the no-op casts. Behaviour and results must stay exactly the same.

In this file, each correlation and sum routine starts the same way. It reads `aLive.MemoryPtr`, and for the template variants also `aTempl.MemoryPtr`, into a local `IntPtr` through an explicit `(IntPtr)` cast. It then calls `ToPointer()` and casts the result to `int*`, or works on 16-bit values using a `width16` stride. The surrounding code assigns the value straight into an `IntPtr` local and calls `ToPointer()` on it, so `MemoryPtr` is probably already typed as `IntPtr`. If it is, the cast does nothing and only adds noise. I'll confirm the property's declared type before relying on that. If it were some other type with a user-defined conversion, dropping the cast would either fail to compile or quietly pick a different conversion.

The fix is simply to delete the cast and assign the property directly. I keep the `(int*)` casts on `ToPointer()`, because `ToPointer()` returns `void*` and those conversions are real. I'm not introducing any helper or extension method, and I'm not changing the locals to typed pointers. Either of those would mean restructuring every routine, when the goal is a minimal, behaviour-neutral cleanup. The related sites in the other files follow the same rule. Calls like `((IntPtr)x.MemoryPtr).ToPointer()` become `x.MemoryPtr.ToPointer()`. `(byte*)(IntPtr)sourceImagePointer` becomes `(byte*)sourceImagePointer`. In the ternary `destImagePointer == IntPtr.Zero ? (uint*)source : ...`, the cast goes because `source` is already `uint*`. The outer `(IntPtr)` on the pointer arithmetic passed to `FillImageData` does a real conversion, so it stays.

Nothing about the arithmetic changes. The widths, the strides, `TopLine`, `CircularRowsMask` and the accumulation into `long sum` all stay as they are. The risk is therefore limited to compilation and to conversion semantics. The build succeeding is the main check. Existing tests for the sum, correlation, edge, dither and fill routines should still produce identical outputs on a fixed input buffer. A regression test that compares the correlation sums for a known live and template image pair would pin this down.